TokenServices asks for the host environment and builds a settings file path that it never reads, since its settings already come in through SettingDto. Drop that unused dependency so the service is simpler to construct and test, with unchanged token behaviour.

Right now TokenServices takes an IHostEnvironment only so it can build pathSetting from ContentRootPath plus a Windows-style backslash path to SettingsEnviroment.json. In the part of the method I'm looking at, nothing reads pathSetting. The values the token logic uses, SIADCOSRLID and JWTKEY, come from the injected SettingDto, and WCoi comes from IConfiguration. So the environment field, the constructor parameter and the Microsoft.Extensions.Hosting using are all dead weight, and they force every caller and test to supply a host environment. I'll remove all of them instead of just leaving the variable unused, because any dependency the constructor keeps is one callers must provide.

Since the signature changes, any manual `new TokenServices(...)` elsewhere, probably in tests, still needs a look. DI registration should resolve the shorter constructor on its own. I also need to confirm pathSetting isn't used further down the method before deleting it. A test should build the service with only IConfiguration and a SettingDto and check that it still produces the same token.